Dragging a report onto the top-level user folder in the report tree, or pasting a copied report there, fails or errors instead of moving it. It should work, and the report should land at the root of the user area with no sub-group.

When a report is dropped onto a tree node, the sub-group is taken from nd.FullPath.Substring(USERPATH.Length+1). On paste, the same is done with m_CopyNd. That only works when the node is below the user root. If the target is the user root node itself, its FullPath is probably exactly USERPATH. Then the start index is one past the end of the string and Substring throws, so the move or paste never finishes.

I'll guard both places. If FullPath is no longer than USERPATH, the sub-group is the empty string. That matches what paste already does when m_CopyNd is null. I'm checking the length rather than matching exact strings because the existing code already assumes FullPath starts with USERPATH. I should still look for other spots in the file that take a Substring of USERPATH the same way. A test should drop a report on the user root and expect an empty SubGroup, and drop one on a child folder and expect that child's relative path.